The chart's 3D data class no longer builds against the rest of the library. The control, chart area, view and the surface and bar renderers now expose descriptive member names, but this class still calls the old, cryptic ones. It also needs to join the member-type encoding used during serialization, as the other serializable chart parts do. Please bring it back into line with no change in behaviour. Mapping between data and screen coordinates, hit testing, point and bar outlines, the design-time sample grid and the layout-change warning should all work exactly as before.

Right now this class reaches into its owning control and the chart area through a set of members that are hard to read. On the control it uses ShowWarningBox, IsDesign, Hit and ChartGroups.NotifyEvent. On the area it uses IsIn and a field l for the depth-cue table. On the view it uses three matrices, ax, ap and aq. On the renderers it uses mq.a, mp.a, mp.b and mp.c. It is unclear what those short names stand for from the names alone. The companion files already use IsDesignMode, IsInRange and other descriptive names, so this file is the one still pointing at members that are gone.

The fix is to retarget every call site to the descriptive member that does the same job. IsDesign becomes IsDesignMode, Hit becomes HitTest, and NotifyEvent becomes DataChangedHandler. ChartArea.IsIn becomes IsInRange and l becomes DepthCueTable. On the view, ax becomes FinalMatrix, ap becomes ScreenMatrix and aq becomes InverseScreenMatrix. On the renderers, mq.a becomes SurfaceRenderer.HitTestIndex, mp.a becomes BarRenderer.FindFace, and mp.b and mp.c become GetFaceCount and GetFaces. ShowWarningBox maps to IsDesignOrWizardActive. I still need to confirm that property is true in exactly the situations where the old one showed the "Current data will be lost" prompt, because a mismatch would silently drop or add a modal dialog when DataLayout changes. I could keep forwarding aliases on the area and view instead, but that leaves two names for each thing. The rest of the code base is moving to the readable names, so I am changing the callers.

The behaviour these methods document has to come through untouched. DataCoordToCoord returns false early and leaves sx and sy alone when the point is out of range. Otherwise it writes the coordinates and only then compares the hit code with 5, so the outputs are set even when it returns false. The screen mapping uses only Elements 0 and 3 for scale and 4 and 5 for offset, now read from ScreenMatrix. DataIndexOfPointIn reads the inverse matrix the same way. It sends surfaces and bars to their renderers and otherwise keeps the squared-distance search, where strict less-than favours the first of equally near points. CoordToDataIndex and the coord-to-value method still reset their outputs when HitTest is not 5.

The bar-outline path keeps its guard. With no mesh, shading, contour or zone it returns null. Otherwise it asks for the faces and sizes the array from GetFaceCount. A null face array must still be handled.

The class also takes on IMemberTypeEncoder next to INotifyChanges and ICustomSerializer. I need to check what that interface requires and make sure this class implements it. The serializer probably checks for the interface when encoding member types, so the data object has to implement it or it gets skipped. The design-mode read of DataLayout still creates the sample grid as a side effect when Set is null and the control is in design mode. Only the property name changes there.

Tests should pin the round trip from DataCoordToCoord to CoordToDataIndex on a scatter chart. They should check that surface and bar hit tests return the same indices as before, and that the bar-outline path returns null with every display flag off. They should also check that changing DataLayout with existing data prompts only in design or wizard contexts, and that reading DataLayout in design mode with no data creates the sample grid.